In the challan printing code, two local variables that hold the bank details have misleading names. The bank name read from crBankName is stored in a variable called `branch`, and the branch read from crBankBranch is stored in one called `custom`. The comments then have to explain the mismatch, and anyone reading the print calls on either page can easily swap the two fields. Please give them names that match what they hold, across both pages, so the code reads correctly. The printed output must stay exactly as it is.

Today the printing method reads `chD.roChallanData["crBankName"]` into a local called `branch` and `chD.roChallanData["crBankBranch"]` into a local called `custom`. A comment sits between them and admits that `branch` holds the bank name and `custom` holds the branch. Both values are read once and reused later on page two. `branch` fills the three-copy bank name row on the first page and the two-copy bank name row further down. `custom` fills the bank branch row under the "(iii)Miscellaneous Receipts" line on both pages.

The trouble is only in the names. A variable called `branch` that holds the bank name is a trap for the next person to touch these rows. If they want the branch, they will reach for `branch` and print the wrong field. `custom` says nothing about what it holds. The fix is to call them `bankName` and `bankBranch` after the columns they come from. I'll update the explanatory comment to match, along with the page-two comment that says the full-width cell holds the bank name.

I considered dropping the locals and indexing `roChallanData` inline at each print call. That would remove the naming problem altogether. But the comment says the values are read once on purpose and reused on page two, and inlining would repeat the lookup and `ToString()` in four places. Keeping the locals with honest names is the smaller change and keeps that intent. I'm not changing the order of the object arrays passed to `rtfFunc.PrintInTable`, the "\\B" bold markers, the blank cells, or the column widths. The rename has to be purely mechanical.

The things to watch are the four use sites. There are two for the name (the three-copy row and the two-copy row) and two for the branch (again three-copy and two-copy). Each one has to map to the right new name. Swapping one would quietly change which field prints. I also need to make sure nothing else in the method already declares `bankName` or `bankBranch`, because that would cause a compile error. I should also confirm nothing else in the method still refers to the old `branch` or `custom` names. Those old names are generic enough that a search is worth doing rather than assuming.

A test should pin down the output, not the names. Render a challan whose crBankName and crBankBranch are distinct, recognisable strings. Check that the generated RTF is byte-for-byte the same as before the rename. Then check that the bank name string shows up in the bank name rows of both pages, and the branch string shows up only in the rows after the Miscellaneous Receipts line. That catches any accidental swap.